The custom document list no longer builds. Image lookup for each list item fails because the document's `CustomDocumentType` no longer matches what `GetImageListPosition` accepts. Each entry should again show the correct icon for its document type in its normal, focused and selected states.

For each custom document `c`, the code creates a Moz item and sets `Images.Focus`, `Images.Normal` and `Images.Selected` from `GetImageListPosition(c.CustomDocumentType)`. Across the module, status and type fields are moving to plain integers, with named `Enums` types used for comparisons. Examples are `EnumWorkOrderStatus.Enums`, `EnumActive.Enums` and `EnumItemTypeForFilters.Enums`. So `CustomDocumentType` is probably an integer now. `GetImageListPosition` still takes `Renrenex.Rapid.Base.CustomDocument.EnumCustomDocumentType.Enums`, so the call no longer compiles.

I'll cast the value to that enum at each of the three call sites and leave `GetImageListPosition` unchanged. Changing its signature to take an integer would spread the churn and lose the typed switch inside it. The cast does no range check, so an integer with no matching enum member would still go through, and the method's default branch still needs a look. A test should check that each known document type maps to the same image index as before, in all three image states.